In the test scene, several characters' skills do not behave as they do in the game, so the skill tests cannot check them. Character 6's spin, character 11's beam, character 20's sphere and character 22's cast-and-run all depend on their animator reaching or staying in a named state. Character 21's wolf cannot find its zone, and nothing marks the 4.3-unit area it guards. The test scene should provide these pieces so the skills run their full course, for example character 11 healing each second of her 4 s damage reduction.

When the prefabs are built here, the wolf gets its skill controller, its base position and a SkillRange of 8, but its zoneObj gets no tag and no collider. SkillController6.UseSkillZero looks the zone up by the tag "p21_1_board", so the lookup probably fails. Even if it succeeded, there would be no trigger covering the 4.3 the wolf guards. I will tag the zoneObj and give it a trigger SphereCollider of radius 4.3, stored in wolf.coll. I will leave the collider disabled, as the wolf's own code probably switches it on when the skill starts.

The bigger gap is the animators. The characters' animator controllers are assets the test scene does not have. Skills whose length comes from an animation state therefore end early or never move on. I will keep one table keyed by character, each entry a RuntimeAnimatorController with the states the code relies on. Character 6's skill_1 and character 20's skill_3 loop for 1 s at a time until code moves them on. Character 11's skill_1 lasts 4 s, matching her state 11 and her damage reduction. Character 22's skill_3 leads into skill_3_1, which loops. A controller can sit on a child of the prefab rather than the root, so I will set it on every Animator in each prefab, walking the children recursively. I will do this once, after the wolf setup and before the prefabs are returned.

The test for character 11 should press W, wait 2 s, and expect the damage-reduction buff plus two heals of 55 + 40 % of attack, not one. Tests for characters 6, 20 and 22 and for the wolf's zone probably still need writing, and each should pin down how long its effect lasts.